In the nearby-people panel, tapping "next" or scrolling quickly can fire several near-user requests at once, which duplicates entries. Also, when a later page comes back empty, the panel shows the "no data" state even though people are already listed. It should show the "no more" text instead.

Right now RandomNearClick always sets NextLable to LoadingText and calls NetworkUpdater.instance.HttpGetNearUser. Nothing stops a second call while the first is still in flight, so repeated taps or scroll triggers can stack requests, and each callback appends its players to the list. I'll add an isLoading field. It is checked and set at the top of RandomNearClick, before the BtnGO == null branch, so both the button path and the programmatic path are guarded. It is cleared first thing in the callback, so every outcome, success or error, unlocks it. If the HTTP layer can ever skip the callback, the panel would stay locked. That still needs a look.

The empty-result branch currently goes straight to the NoDatasTween handling. That is right for the first load but wrong when NearItemList already has entries. In that case I'll set NextLable to NoMoreText and return. A test should cover a double click producing one request, and an empty second page showing NoMoreText while the existing items stay.